When a user types an invalid stand age (anything that is not an integer of at least 1), the error is reported under the DataErrors category, not as a problem with what the user typed. Bad user entry should be reported as incorrect input, consistent with the other edit validations.

The age edit handler clears _errors, then calls Valids.parseValidInt with a minimum of 1, the column name "Age", and ErrorCategory.DataErrors. If anything lands in _errors, it shows the first message under the "Invalid Input" caption. The caption already treats this as a user-input mistake, but the category marks it as a data error. Other editors that validate typed values are being moved to ErrorCategory.IncorrectInput, for example the GrowthYears check and the duplicate plot-factor message. So the fix is to pass IncorrectInput here too, and leave the bounds, the nullable flag and the message flow alone.

This file also has two using directives, Common.Csharp.ConvExt and Common.Utils. They probably aren't needed anymore, and similar ones are being removed elsewhere, so I'll drop them and check that the file still compiles. A test should enter 0 and a non-numeric string and confirm the reported error carries IncorrectInput. It should also confirm that a valid age of 1 or more adds no error.